Differential firmware generation is unreliable. The per-segment diff work can still be running after the loop over candidate segments returns. A failure while reading a segment's source or target file does not reach the caller in a normal way. I want every candidate segment fully processed before the surrounding method continues, and any error to surface to the caller, so that update packages are never built from partial diff results.

The body that runs for each candidate segment is an async lambda. It awaits LocalDevelopmentBitStreamDataProvider.GetDeFileBytesAsync for the source and target image_definition files, then builds diffs with a DifferenceBitstreamFactory. The method it is passed to takes the filtered candidate list as its first argument, which is probably a Parallel.ForEach-style API expecting an Action. If so, the lambda compiles as async void. Each iteration counts as finished at its first await, so the loop can return while reads and diffs are still in flight. An exception after that point is not caught by the loop either, and async-void exceptions like that can bring down the process.

I'll make the lambda synchronous and block on the two file reads with GetAwaiter().GetResult(). I'll keep ConfigureAwait(false), though it has no effect once GetResult blocks on the task. Blocking a worker thread inside a parallel loop costs a thread during I/O, but it is the smallest change that restores the completion and error semantics. Switching to Parallel.ForEachAsync or Task.WhenAll would mean reshaping the enclosing method and its callers. GetResult also rethrows the original exception rather than wrapping it, and the loop should then gather it, probably into an AggregateException. The existing log-then-diff ordering and the finally block now run within the iteration, as the comments expect. I still need to check the rest of the body for other awaits. A test should confirm that every candidate's diff exists once the call returns, and that a missing segment file makes the call throw.